In the encryption helper, the local variable holding the passphrase bytes is named as if it held the salt, yet it is used as the cipher key. This misleads readers. It should be renamed to say what it holds, with encryption output staying exactly the same.

Right now the method turns passPhrase into bytes and stores them in saltValueBytes. Those bytes are assigned to aesAlg.Key and passed as the key argument to CreateEncryptor. The actual saltValue string goes into initVectorBytes and becomes the IV. So the name saltValueBytes suggests a salt, while the value is really the key, and anyone reading the CryptoStream setup could mix up the key and IV roles.

I only rename the local, to keyBytes, and update its two uses: the Key assignment and the CreateEncryptor call. I leave initVectorBytes, the block size, the mode and the parameter names alone, so the ciphertext should not change. This matches the other naming cleanups made alongside it, such as pitty becoming coinsLeft. A useful check is that a known message encrypts to the same output as before. Because the stored coins value is read back through the decrypt path, existing saved data should probably still decrypt.